Several methods in the BizLayer components name their locals `res`, a generic name that hides what the variable holds. In this file, the order and booking cancellation checks each build a fragment request, load it, and read rows into a list of ticket numbers or booking IDs that are not allowed. A reader has to trace each `res` to see whether it is a request, a table, or a row collection. Each variable should be named for what it holds, with behaviour left unchanged, so the code is easier to read and review.

Today `CheckCancelOrdersAllowed` and `CheckCancelBookingsAllowed` both declare `var res = new FragmentRequestBase(...)`. The request has a `Where` clause that combines an IN condition on `[Expression-ObjectID]` with a NOT IN condition on state, excluding Deleted, Approved and Rejected. Each method calls `Load()` on it and then iterates `res.DataSet.Tables[0].Rows` to collect `TicketNumber` or `BookingID` values. The name `res` suggests a result, but the object is the request itself. The actual result sits one level down, in its DataSet. That mismatch is the whole problem.

I'll rename the variable to `ordersRequest` in the order check and to `bookingsRequest` in the booking check. Naming it as a request rather than as, say, "orders" fits, because the code still reaches into `.DataSet.Tables[0]`. I could instead pull out the rows into a local of their own, but that changes the structure for no gain. A pure rename keeps the change mechanical. The same cleanup goes into the other component files as well: `res` becomes `servicesTable` where `SimpleLoad` returns a table, and becomes `rows` where it held `tableResult.Rows`. In each case the name matches the type of thing held.

Each variable is local to its method, so nothing outside has to change. I only need to make sure every use inside each method is renamed: the initializer, the `Load()` call and the loop source. Since behaviour is identical, no new test is really needed. Any existing tests for the cancellation checks should still pass, and they should still reject orders and bookings whose state is not Deleted, Approved or Rejected. A successful compile mostly confirms the rename is complete.